Tapping the hair, necklace or crown button while the camera is still zooming back out after a previous selection leaves the view stuck or jittering. Both zoom directions stay active at once. A new zoom-in request should cleanly take over from any zoom-out still in progress.

In MainControllerHandler, the listeners for btn_hairs, btn_necklace and btn_crown set IsZoomingIn to true and then call HandleSelectedItemEvent with the matching MAKEUP_ITEMS value. Nothing clears IsZoomingOut. If the player taps one of these buttons before an earlier zoom-out has finished, both flags are true. The code that moves the camera each frame probably checks both flags, so the two movements end up fighting. The fix is to set IsZoomingOut to false in those same three listeners. That makes zoom-in the only active direction. I am not changing the per-frame logic to give one flag priority, because that would hide the conflicting state instead of preventing it.

The listeners that do not zoom in, such as shoes and bracelet, stay as they are. Whatever code starts a zoom-out should probably also clear IsZoomingIn, and that still needs a look. A test should set IsZoomingOut, click each of the three buttons, and check that only IsZoomingIn remains true.